The SampleApp code-behind has leftover debugging scraps. The HierarchyTreeView and OpenDocumentsPaneView DataContextChanged handlers set locals that are never used. The tree selection handler names its document variable DataItem, which reads like the property it came from. Please tidy these up so the handlers are easier to read, without changing behaviour.

Right now HierarchyTreeView_DataContextChanged assigns e.Property.ToString() to a local s and then does nothing with it. OpenDocumentsPaneView_DataContextChanged also casts sender to OpenDocumentsPaneView and builds an unused string. These are debugging leftovers, probably kept for breakpoints. They give no compiler warnings, but they suggest logic that isn't there. I'm emptying the bodies but keeping the methods, because the XAML probably still wires these handlers and removing them would break that wiring. The bodies only create locals that are never read, so emptying them changes nothing at run time.

In Documents_SelectedItemChanged, the local named DataItem shadows the property name and breaks local naming conventions. I'm renaming it to document. The `as` cast and null check stay as they are, so a non-document DataItem is still ignored, and ActiveDocument is still set on treeViewItem.CurrentTreeViewModel. The same cleanup applies to the related dynamic-grid code: test becomes ordinateLabels, and the unused PropertyName local goes. No new tests are needed beyond confirming that the build and selection behaviour are unchanged.